The Quellensteuer evaluation form is full of redundant casts. Designer fields already have the right types, yet the code keeps casting them anyway: the year combo box to ComboBox, the tab control to TabControl, the text boxes to Control, the list view to ListView, and the data reader to IDataReader or IDataRecordEx. The casts add noise, make the search and list-filling code hard to read, and hide what the code does. They should be dropped so the form reads naturally. Behaviour must not change: same SQL, same list contents, same selection and focus handling.

In this form nearly every access to a designer field goes through a cast to a base type. The year-loading code adds each reader.GetInt32(0) to ((ComboBox)cobSuchFelder).Items. If no rows come back, it adds fibuparameter.DateBeginnJahr.Year. Then it selects the last item. ActiveListView compares ((TabControl)tabControl1).SelectedTab with tabQSt. The search builder reads ((Control)tbSuchText).Text twice. The result loop calls ((IDataReader)dataReaderEx).Read() and ((IDataRecordEx)dataReaderEx).GetString/GetInt32, and sizes each item from ((ListView)lvQSTListView).Columns.Count. The tab-change and text-changed handlers repeat the same pattern for tabControl1, tbSuchText and tbSearchResult.

None of these casts adds information. Each field is declared as a type that is, or derives from, the type being cast to. I still need to confirm that against the designer declarations. ZephirListView has to expose Columns, and IDataReaderEx has to carry Read plus the named GetString and GetInt32 overloads, probably by inheriting IDataReader and IDataRecordEx. Because these are upcasts or identity casts, removing them keeps the same members on the same objects. The only thing that would differ is a member that is hidden with `new` in a derived type. That is worth a quick check on ZephirListView and the reader interface before I commit.

An alternative is to keep the casts but store each field in a local variable once. That cuts the repetition but keeps the false signal that the field's own type is not enough. Plain member access is simpler and matches how the surrounding hand-written code already uses lvQSTListView.Focus() and chQSTID.Index. The same cleanup runs in other files. One drops the (int) casts on column Index values in the Quellensteuerschlüssel list. Another drops the (IKontoInterface) casts in CreateKonto. I'll apply the rule consistently rather than only in this form.

The edge cases are the ones the code already handles, and they must stay exactly as they are. An empty tbSuchText adds no LIKE filter, so every detail line of the position is listed. The search term still has backslashes doubled and single quotes doubled before it goes into the LIKE patterns. When the year query returns nothing, the fallback year from fibuparameter is still added, so setting SelectedIndex to Count - 1 never hits an empty list. Row Tags stay the integer USTID, distinct from the UStHauptPosition Tag on header rows. Subitems are still placed by each column header's Index, so the layout follows the designer order.

Nothing outside this form needs to change because of it. No signatures, field declarations or designer code are touched. The only risk is compile-time ambiguity: if IDataReaderEx inherits GetString or GetInt32 from more than one base interface, the unqualified call could fail to resolve. The compiler would catch that, and I'd fix it with a cast only at that call.

For testing, I'd pin down the visible behaviour rather than the syntax. With an empty search text, the list holds all detail rows of the position. A term containing an apostrophe, such as O'Neil, still matches and does not break the query. Each row's Tag is the USTID integer, and each column shows Kennzahl, UStZeile, UStSpalte and the localized aDetailliert text under the right header. With no stored years, the combo box gets the fiscal start year and selects it. Switching to tabQSt refreshes the search and focuses lvQSTListView.